The help browser, the log viewer, release notes, the logger and the setup picture loader all find "the application's folder" from the running assembly's CodeBase. That value can be a URI rather than a plain path, so the folder that should hold WebHelp_DE, WebHelp_EN and WebHelp_FR may not be found. Every caller should get the real folder on disk.

Today each of the three branches that fill the help trees sets `path` from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)`. The code then looks for the WebHelp_DE, WebHelp_EN and WebHelp_FR folders under that directory. The branch that mirrors the other trees through `pathEN` does the same. CodeBase is the place the assembly was loaded from, given as a URI. Depending on the runtime it can come back as a `file:` string, and trimming the file name from that does not give a usable folder. `Assembly.Location` gives the loaded file's plain path, so `GetDirectoryName` on it gives the folder I want. I'll use it in all three branches, not just one. This file builds its trees by hard-coded child indices, so if one language resolved a different root, the trees would silently stop matching.

The same pattern appears in the release-notes reader, both MyLogging writers, the log panel and the Images lookup in setup. I'll switch them all so no caller keeps the old behaviour, and update the comments that name CodeBase. One edge case: Location can be empty for an assembly loaded from bytes, or can point at a shadow-copy cache. I should probably check how this application is deployed. I'm also dropping the `SELDAVIK.EASYMonitor.SetUp` using here, as the namespace cleanup elsewhere suggests. I still need to confirm this file compiles without it. A test should check that the resolved folder has no URI prefix and matches the executable's folder, and that the help trees fill for each language.